Choosing an exercise that belongs to a teaching plan from the free practice menu goes straight to the plan's confirmation popup, so the user never sees the plan or its exercise parameters. The plan's screen should come first, with accept leading to that popup and back returning to the free practice menu.

Today the login FSM's SelectConfirm state sends TEACHING_PLAN directly to the ConfirmTeachingPlan popup. I'll route it to a new TeachingPlan state instead. That state shows an ExercisesTeachingPlanScreen prefab holding an HDES_ExercisesTeachingPlan with an HDES_ExerciseParameters summary, one row per parameter (scenario, vehicle, session time), and FSM buttons for Accept and Back. Accept goes on to ConfirmTeachingPlan, and Back goes to FreePractice. Reusing the existing Screen/FsmButton helpers keeps this in line with the other menus, so I don't need a special-case popup.

The existing helper that clicks through to a confirmation popup has to click AcceptButton a second time on the plan screen when teachingPlan is set, or it will wait for the popup forever. The new test forces IsTeachingPlan on SelectConfirm's action and accepts. It then checks that the summary header reads "Exercise parameters", which pins down the localisation of the header label. Finally it presses Back and expects LoginState to reach FreePracticeMenu with FreePracticeScreen present.